The product list in the purchasing dashboard has two problems. First, running the order analyzer fills the table behind the grid from the background worker, so the grid sees its data change from off the UI thread. That can leave the grid in a bad state or make it fail. Second, pressing Backspace while editing a cell, for example to correct an order quantity, sends the user back to the previous view and clears the list, when it should only delete a character. Both the analyzer results and in-cell editing should behave normally.

Today the analyzer's DoWork handler clears dsAnalizadorPedido1.dtListadoProductos and then runs PgSqlDataAdapter.Fill on it. All of that happens on the BackgroundWorker thread, while the table is bound to grdListadoProductos1. Each row change fires events that the bound grid handles on the wrong thread. My fix is to have DoWork fill a Clone() of the table, which has the same schema and no rows, and hand it over through e.Result. RunWorkerCompleted then runs on the UI thread when the worker was started from it. There I clear the bound table and Merge the copy, but only when e.Error is null and e.Result is not null, so a failed run does not replace the rows. That code has to come before the existing loop over grid rows, so the loop sees the new data. I could marshal the fill with Invoke instead, but filling a detached copy keeps the query off the UI thread and keeps the swap in one place.

The Backspace handler in grdListadoProductos_KeyDown calls OnIrAtras and clears the table whenever the key is Keys.Back. I will add a guard so it only does that when ActiveCell?.IsInEditMode is not true. Writing it as "!= true" covers the case where there is no active cell. Leaving edit mode and pressing Backspace still goes back as before.

For tests, the analyzer test will attach a RowChanged handler to the table and record ManagedThreadId. It should assert that the only thread seen is the test's own thread, and then check the existing cant_sistema value. The navigation test should put cantidad_pedido in edit mode and press Backspace. It asserts that no extra OnIrAtras origin was recorded and that rows remain. Then it exits edit mode and presses Backspace again, expecting the usual navigation.